When a camera move is forced to finish early, the map camera always snaps to a clipped local position. It ignores whether clipping was requested, leaves the zoom where it was mid-animation, and keeps stale easing state. Initialization can also capture its offset at an arbitrary distance. Completing a move should land exactly where a normal completion would, and initialization should start from the default distance.

Today the early-completion path guards on canUpdatePosition, clears it, and then always sets this.transform.localPosition to ClipPosition(ConvWorldToLocal(targetPosition)) before firing moveCompCallback. That differs from a normal finished move in three ways. It clips even when moveForTargetClip is false, where the camera should sit at targetPosition in world space. It never applies autoZoomTargetDistance, so the zoom freezes partway. It leaves prevTargetPosition and cameraEasing set, which probably lets a leftover easing keep acting afterwards. I'll branch on moveForTargetClip: clipped local position when it's true, CachedTransform.position = targetPosition when it isn't. Then I'll call ChangeZoom(autoZoomTargetDistance) and null out prevTargetPosition and cameraEasing. I'm switching to CachedTransform here, though initialization still reads this.transform.localPosition.

Separately, initialization calls MoveForTarget(Vector3.zero, 0) and then reads cameraOffset from the local position. The resulting position likely depends on whatever CameraDistance was already, so I'll set CameraDistance = DefaultDistance first. Tests should check four things: an unclipped forced finish lands on the exact world target, the zoom ends at autoZoomTargetDistance, nothing moves after the callback, and cameraOffset comes out the same whatever distance the camera had before.